The start-up tests only cover the launcher up to the point where the version check finishes and data tables load. Nothing checks that a client talking to a stub game server actually reaches the main screen with the player's data shown. The version test also points the client at a fixed game-server port, which can clash with other services or parallel runs. I want an end-to-end start-up test that proves player data from the game server fills the main screen header and activity counters, with the game-server port derived from the test's own port.

Right now `StartVersionService` rewrites the stubbed version.json so that `GAMESERVERPORT` becomes the literal 9123, and the version test asserts `GameEntry.Network.GameServerPort` equals 9123. It also asserts the current procedure is `ProcedureDownload` right after loading. That last check is fragile: once a real game server answers, start-up may move past the download procedure before the assertion runs. The fixed port is a problem of its own. Each test already picks `m_Port` for the version service, so the game server should live at a port tied to it. I'll use `m_Port + 1` in both the replacement and the assertion, and drop the procedure-type check, since the data-table and loading-tips checks already show that loading worked.

For the new scenario I need a stub game server next to the `VersionService`. I'll add a `m_GameService` field holding a `GameService` built with `m_Port + 1` and the path to stubs/GameServer/replies.json. It gets stopped in the same teardown as `m_Service`, behind a null check, because most tests never start it. I still need to check that `GameService` exists with that constructor and `Start`/`Stop`, and that replies.json holds a player named Aria at level 12 with an activity count of 3. `m_Port + 1` could also be taken by another process, so whether the port picker can reserve two ports is worth a look.

The test starts the version service without forcing an update, starts the game service, and builds the launch scene against the version URL. Before running the loop it subscribes to `EventId.ARActivityDataRefresh` and counts pushes, so a refresh sent during login isn't missed. It then waits with `RunUntil` until the procedure is `ProcedureMain` and UI form 1000 is open in the "Default" group. Waiting on both matters, because the procedure can switch before the form is instantiated, and the header lookups under `InstanceRoot` would then fail.

The assertions should pin down what a user sees and what the data layer holds. The `UILabel` at UI_Main/Header/Name should read "Aria" and the one at UI_Main/Header/Level should read "Lv.12". `GameEntry.Data.User.ARActivityTimes` should be 3, and exactly one activity refresh push should have arrived. Expecting exactly one push also catches a server reply that gets handled twice, not just a missing one.